In the binding's registration listener implementation, the methods that forward `onError` and `onUnregistered` to Java create local JNI string references for the access token and FCM token. If the Java call throws, those references are never released. Repeated failures during registration or unregistration can then leak local references and eventually exhaust the local reference table. Both forwarding methods should always release the JNI strings they create, whether the call returns normally or throws.

Right now, each of the `onError` and `onUnregistered` invokers converts `accessToken` and `fcmToken` with `JNIEnv.NewString`. It then fills a stackalloc'd `JValue` array and calls `JNIEnv.CallVoidMethod`. Only after that does it call `JNIEnv.DeleteLocalRef` on both native strings. Those deletes sit in straight-line code after the call, so any exception from `CallVoidMethod`, for instance a Java exception surfaced as a managed one, skips them. The local references stay around until the thread returns to Java, and on a long-lived native-attached thread that may never happen.

My fix is to put the argument setup and the call inside a try block and move both `DeleteLocalRef` calls into a finally. The `NewString` calls stay outside the try, so the handles already exist when the finally runs. I considered deleting the references inside a catch and rethrowing, but that repeats the cleanup code and is easier to get wrong. The try/finally shape is also what the other generated invokers probably use, which keeps this file consistent. Putting the stackalloc inside the try is fine in C#. The `registrationException` argument is a borrowed handle from an existing managed wrapper, so it is not deleted and needs no change. If a token is null, `NewString` probably yields `IntPtr.Zero`, and deleting a zero reference should be harmless, but that is worth confirming.

No other methods in this class create JNI strings in this way, so these two are the only places to change. A good test makes the Java side of `onUnregistered` or `onError` throw, calls the method many times in a loop, and checks that the process neither hits a local-reference overflow nor leaves references behind.